The portfolio class has fallen out of step with the PDF object layer it sits on. Members it uses on the underlying file, the COS dictionary helpers, the collection dictionary, the portfolio item collection, folders and items have been renamed. As a result, version handling, extension handling, attachment rebuilding, loading and saving no longer build. The class needs to work against the current API and behave as before: same name-tree keys, same /D startup entry, same version and extension entries. The constructor should also stop discarding the file's page tree once the catalog is set up.

Right now the class reaches everything through the old surface. It reads and writes the catalog through `InternalFile.Trailer` or `pdfFile.Trailer`, and reads values with `GetStringValue` and `GetIntegerValue`. It works with a `Pcl.PdfCollectionDictionary` through `StartupDocument`, `AttributeDefinitions`, `RootFolder` and `CosDictionary`. It walks `portfolioItems.NamesArray`, writes `m_key` on items and saves through `pdfFile.Save`. Those members now have other names. The other files already show the item collection using `ValueString` and `EmbeddedFileParameters.DisconnectDockingPane`, and the folder using `AllocateMenuItem` for its ID. So this file has to follow or the project does not compile.

The fix is mostly a mechanical mapping. `InternalFile` becomes `ToggleReference`, and `Trailer` becomes `TrailerDictionary`. `GetStringValue` becomes `JoinSymbol` and `GetIntegerValue` becomes `AllocateMenuItem`. The collection type becomes `Pcl.ResourceSet`, with `Initial`, `PortfolioAttributeDefinitions`, `PortfolioFolder` and `Dictionary`. On the folder, `AssignFolderIds` becomes `EnumerateID`, `FindFolder` becomes `GetFolder` and `FolderId` becomes `ID`. The names array becomes `DisableActivator` and `UpdateNamesArray` becomes `DisconnectEditor`. The extension's `m_extension` becomes `DisconnectDockingPane`. `Save` becomes `WriteDocument`. Several of these names read oddly, and it is unclear why they were chosen. I match what the other classes expose rather than adding local aliases or wrappers. Wrappers would only hide the mismatch and leave two vocabularies to maintain.

Some behaviour has to survive the rename exactly. In `UpdateFileAttachments`, folder ids are renumbered from 0 before keys are built, so the "<id>name" prefix must still come from the renumbered `ID`. The /D rewrite uses `ReferenceEquals` between the names-array value and the startup item's file dictionary. That only holds if the array stores the same object the item exposes. The item collection inserts `EmbeddedFileParameters.DisconnectDockingPane`, so comparing against `collection.Initial.EmbeddedFileParameters.DisconnectDockingPane` keeps the identity check valid. For version extensions, the ADBE branch must keep its semantics. When no ADBE entry exists, the extension's own dictionary is stored so later edits show up in the file. When one exists, only `ExtensionLevel` and `BaseVersion` are copied.

The one behavioural change is in the constructor. It currently sets `pdfFile.PageTree = null` after `InitPageCatalog` and `InitCollectionObject`. `InitPageCatalog` goes to the trouble of making sure the /Pages root exists and gets one Letter page when /Count is 0. Throwing away the file's page tree right after that seems at odds with that work. I drop the line. The file then keeps whatever page structure it has. Whether the renamed file class still offers that property needs a look, and it probably does not matter once the line is gone.

Loading keeps its edge cases. When /D is empty, no startup document is set. If several keys match /D, the last match wins because the loop does not break. A folder prefix that fails `int.TryParse` leaves the item's folder unset. When there is no /Collection at all, a new one in Details mode is created and stored in the catalog straight away.

Tests should cover the following:
- Round-trip a portfolio that has nested folders and a startup file. After save, each name-tree key carries the renumbered folder id and /D equals the startup item's new key.
- Load a portfolio whose /D names an existing key and check that `StartupDocument` resolves to that item.
- Set a version extension both with and without an existing ADBE entry, and check `/Extensions` in each case.
- Open a file with an empty page tree and confirm one page is added and the tree is still present after construction.